The inspection start path and the click handler carry leftover code: a message counter that is set but never used, and a click handler that runs the same main-window check twice and resolves the database path a second time. Remove the clutter without changing behaviour.

In the inspection routine, `old_msg_cnt` is declared and set to 0 after the saved MAC list and `nf` are cleared. From what I can tell nothing reads it, so it only produces a warning and suggests a progress baseline that does not exist. The progress logic really comes from `readSoftwares` adding MACs to the saved list, as the comment next to it says. In the click handler, after `clickTime` is set, the `sMainWindow != this` reassignment appears twice, with `string dbPath = CfgHelper.DbPath();` between the two copies. The second copy does nothing, and the extra path lookup looks duplicated.

I am dropping the unused counter, the second window check and the extra `dbPath` declaration, and keeping a single reassignment under the existing comment. The one risk is `dbPath`. Before I delete that line, I need to confirm that every later use in the handler still resolves to the path from `CfgHelper.DbPath()`, for example through an earlier local or a field, so that the database location does not change. After the edit, a build with no new errors or warnings, plus a manual check that clicking still points `sMainWindow` at this window and opens the same database, should be enough.